Two bugs need fixing. First, when a worker scores a packet of several sequences, only the first sequence starts from the worker's configured initial mutation frequency. Every later sequence starts from a fixed 0.3, so the same sequence can score differently depending on where it falls in the packet. Every sequence should start from the worker's own initial frequency. Second, the file manager's text writer documents relative names as starting with a backslash. Such names end up outside the output folder, when they should be written inside it.

In the worker loop, each polymer is processed and then the kernel's timer is reset before the next one, with `kernel.Time = 0.3`. The worker is built with an initial mutation frequency, and the kernel probably starts from that value for the first sequence. After the reset, every later sequence starts from 0.3 no matter how the worker was configured. With any initial frequency other than 0.3, the second copy of an identical sequence is scored from a different starting point than the first. The fix is to reset to `initialMutationFrequency`, the value the worker already holds. I considered resetting to whatever the kernel held before the first polymer. Using the configured field is more direct and matches what the comment calls a reset.

In the file manager, the branch that uses the output directory calls `Path.Combine(OutputDirectory.FullName, filename)`. On Windows, a name like `\notes.txt` counts as rooted, so `Path.Combine` drops the output directory and the file lands at the drive root. The documentation tells callers to use exactly that leading backslash, so the documented usage is the broken one. I trim leading backslashes from the name before combining it. That keeps the old form, with no backslash, working as before, and it makes the documented form work too. A name with several leading backslashes is also trimmed to a plain relative name. Forward slashes are left alone. The other branch writes to the path exactly as given, and I leave it unchanged.

Other callers that pass names with a leading backslash have probably been writing to the wrong place. Those should be checked, because the fix moves their output into the output folder.

For tests, I want one that builds a rearrangement from the sample heavy-chain gene segments. It trims V, D and J and joins them with short N regions. A worker whose initial frequency is probably 0.05, which is not 0.3, then scores a packet holding that polymer twice. The test should check that no exceptions occur, that two results come back, and that both score lists are identical item for item. A second test sets an output directory, writes `\notes.txt`, and checks that the file appears inside that folder with the expected content.